The championship room only opens. It shows nothing about the player's group opponent and offers no way to fight him. The room should name the group's defender and let the player start the championship fight, which then runs through to the arena result screen.

Today ChampionshipReadyWindow only calls DoOpen, so the room is empty. The server protocol has a group opponent (21/36) and a begin-fight request (21/7). I fill Prefab_PlayerGroup with a UIPlayerGroup during OnInitUIControlLogic. On OpenWindow I take the current group from ChampionshipMgr and look up its defender's arena info in roomInfo. If there is no group, I pass null so the panel clears rather than throwing. Btn_Fight sends a new 21/7 request with an empty body. I reuse the existing player-group widget instead of writing a new label binding because it already renders arena info. The result screen should come from the existing arena fight flow, but that still needs a check.

The test logs in with the arenas, fights and pvp fixtures and opens Btn_Championship. It asserts that the group panel's Lbl_Name reads "Rival". It then clicks Btn_Fight and waits for ArenaResultWindow, checking that Lbl_NameRight is also "Rival". That pins down both the opponent lookup and the fight round-trip.